The texture exporter claims to write RGBA5551 pixels, but the 16-bit data it produces is really four bits per channel. Games and tools that read these textures as 5551 show wrong colours and transparency. Exported pixels should be true RGBA5551.

Right now each 8-bit channel is shifted right by 4. The nibbles are then packed as byte0 = g<<4 | b and byte1 = a<<4 | r. That is a little-endian ARGB4444 layout, even though the comment says RGBA8888 -> RGBA5551. Any reader expecting 5551 misreads every bit field. The fix is to pack the 16-bit value r<<11 | g<<6 | b<<1 | a. Red, green and blue each keep their top 5 bits (shift right by 3), and alpha keeps only its top bit (shift right by 7). Green straddles the two bytes. So the low byte is the low two green bits shifted up by 6, plus b<<1, plus alpha. The high byte is r<<3 plus g>>2. The cast to byte drops the green bits that overflow the low byte. The byte order stays as it is: low byte first.

Alpha becomes a threshold: values of 128 or more are opaque, below that are transparent. Other code that labels or reads this format still needs a check to confirm it also means 5551. A test should pin a few known pixels. Opaque white should give 0xFF 0xFF. Pure red, pure green and pure blue should each land in their own bits, with green split across both bytes. Alpha values of 127 and 128 should sit on either side of the threshold.